The report tests in the SQL data layer suite pin fixed calendar dates: a window from 2026-11-22 to 2026-12-03, a log window in early December 2026, and Persian strings such as "1405/09/11" and "1405/09". The seeded requests and log now sit at offsets from today rather than on fixed days, so these assertions no longer match the data. They should instead follow the seed relative to the current date. The goal is that the report queries (by section, month, week, and the log) keep being checked no matter which day the suite runs.

Right now ReportsDbTests builds From and To from fixed dates, 2026-11-22 and 2026-12-03, and asserts fixed Shamsi values. The daily leave of 1004 starts on "1405/09/11". All three month rows read "1405/09", and the week keys are "1405/09/01" and "1405/09/08". GetLog is also asked for 2026-12-01..2026-12-05 and expects two entries. That only holds while the seeded rows sit on those exact days. The seed is moving to offsets from today, and the other suites are switching to DateTime.Today the same way. So this class has to express the same facts relative to today: 1004's daily leave 12 days ago, 1005's hourly mission 13 days ago, 1004's hourly leave 18 days ago, a window of 22..11 days ago, and a log window of 13..9 days ago.

For single dates I compare against ShDate.DateToStr of the matching offset rather than hand-writing Persian strings. This keeps the test tied to the converter the code already uses. It needs the ZENMEFEN.Tools import. The week assertion is simple if the report starts weeks at From: the expected keys are DateToStr(From) and DateToStr(From + 7). That is the same relationship the old "01" and "08" values showed. It is worth confirming that this week bucketing really anchors on From.

The month query is the hard part. The old assertion leaned on every request falling inside Azar. With a moving window, the 22..11-day span can cross a Persian month boundary. So "three rows, all the same month" is no longer a valid expectation. A fixed count would flake on some days. I'll instead build the expected set of "month card" pairs. Card 17 goes in the month of 18 days ago, card 21 in the month of 13 days ago, and card 57 in the month of 12 days ago. I compare that set, distinct and sorted, against the rows formatted the same way. Distinct matters because the card 57 entry for 6 days ahead can repeat the one for 12 days ago when both fall in the same month, and the row set is keyed by month plus card.

There is one more edge. 1005 appears to have a daily leave 6 days ahead. The month report seems to include it when that day's month equals To's month. This is probably because the query widens to whole months. So I add monthOf(6) with card 57 only when monthOf(6) equals monthOf(-11). I should check the query to be sure the condition is "same month as To" and not something about the start. The comment states that assumption plainly.

The tests should fix the content, not the calendar. They check which card lands in which Persian month, that the week keys start at From and step by seven days, that the log returns two entries over its relative window, and that the daily leave's Shamsi start is twelve days ago. Each must be derivable from today's date, so the suite passes on any day.